On the service entry form, the Save and Close and Close buttons sit over the bottom of the notes box instead of below it. Part of the notes field is hidden, and the buttons look out of place. The buttons should sit fully below the notes box and still lie wholly inside the dialog. Users can then see and edit all of their notes and reach both buttons without anything overlapping.

In the designer setup, buttonSaveAndClose and buttonClose are both placed at a top of 322, with a height of 25. The form's ClientSize and the docked panelMain are both 434 by 362. The notes text box's bounds are not set in the parts I am editing. Given the overlap, its bottom edge probably reaches past 322, so the buttons are drawn on top of it. The cause is the layout values, not any runtime logic. I could shrink the notes box to fit above the buttons, but that takes space away from the field users type into. I would rather move the buttons down to a top of 364 and grow the form to fit them.

This is a FixedDialog form, so the extra height has to go into ClientSize. I am changing that to 434 by 401. The panel's designer size also moves to 401 so it stays in step, even though it fills the form anyway. With those values, both buttons end at 389, which is inside the 401-pixel client area. Their horizontal positions, sizes and tab order stay as they are. A test should open the form through ServiceEntryFormPresenter and find textBoxNotes and both buttons by name. It should then assert two things for each button: its Top is at or below the notes' Bottom, and the form's ClientRectangle fully contains its Bounds. The second check catches a button pushed off the bottom of the dialog.